In the connections form, cancelling the "open settings" file dialog can still load a settings file. Also, confirming with OK can save connection paths without the ones just edited. Cancel should change nothing, and OK should save exactly what is on screen.

The open-settings handler calls ShowDialog inside the With block, ignores the result, and then loads whenever OpenDialog.FileName is non-empty. Any name already in the dialog, from a preset or an earlier pick, therefore survives a Cancel and gets passed to OpenDBSettings. I'll make the dialog's result decide it: call ShowDialog in the If and open only on DialogResult.OK. I prefer this to clearing FileName first, because it also covers Escape and the close box. This matches how the new attachments form handles its Browse dialog.

In the OK handler, SavePaths runs straight after DialogResult is set. I suspect the values it writes are only filled in by AssignConnections, so edits made on the form never reach it. Calling AssignConnections just before SavePaths fixes that, but I still need to confirm AssignConnections has no side effects when nothing changed. Tests should pin down two things: cancelling the dialog leaves the current settings untouched, and after editing a connection and pressing OK, the saved paths hold the edited value.